When the player calls the boat, it does not float on the lake. Its rigidbody has gravity switched off and nothing ties its height to the water surface, so it stays at whatever height it was placed. The called boat should sit on the water at the height the water surface actually reports. It should also ride that surface while the player drives it away from the shore.

Today the boat set-up in Boat gives the boat a Rigidbody with useGravity turned off, rotation frozen and linear damping of 1. It also gets a box hull collider and an AdvancedShipController. Because gravity is off and nothing supplies buoyancy, the height is simply wherever the boat was placed. The HDRP water under GameWater/WaterSurface is never consulted. The ship controller is from NWH's DWP2, and that package expects a WaterObject on the hull plus a water data provider to compute buoyancy. Rather than pinning y by hand, I keep gravity on and let DWP2 float the boat. For that I add a WaterObject to the boat and a WaterSurfaceDataProvider on the WaterSurface object, with targetSurface set to that surface. That way the height follows whatever the provider reports, including waves if they get turned on later.

The map lookup uses the exact path GameWater/WaterSurface. If that object is missing, the Find returns null and the boat set-up throws, so the path needs a look against the map builder. The provider goes onto the surface once, here. If another vehicle needs water later, it probably should not add a second provider. A test should call the boat, drive it out past z = 10, wait, and assert its y sits at 0 within two decimals. That also confirms it does not sink now that gravity is on.